The barcode processor fails with a null reference during configuration when a config sets only one kind of scanner, for example OPOS scanner names without any COM ports. Configuring should treat a missing scanner list as empty, so partial configs keep working.

In the configuration method, after logging and calling ClearDrivers, the code loops over config.OPOSBarcodeScanerName and then over config.ComBarcodeScanerPort. It assumes both lists are always set. A Config built with only OPOSBarcodeScanerName probably leaves ComBarcodeScanerPort null, so the second loop throws before the COM drivers are set up, and the processor is left half-built. CheckIsActive is already called with configs that set only one of the lists, so such configs are expected to be valid.

The fix I want is the smallest one: treat a null list as empty at each loop by coalescing with a new empty List<string>. I could make Config initialize its lists, but that moves the problem to every other reader of Config, while a local guard handles any config that already exists. The test that builds a config with only OPOS names should drop its explicit empty ComBarcodeScanerPort and still receive scans and errors.